The game tests repeat the same board setup boilerplate. Forcing dot types means writing one `Board.Instance.DotAtPosition(...).Type = ...` line per cell, and several test classes keep their own private copies of helpers for this. The tests should share one concise way to set the colours of given cells, so each test reads as what it checks.

In the challenge test that checks score after a drag, two red dots are forced by writing Board.Instance.DotAtPosition(0, 0).Type and DotAtPosition(1, 0).Type, one line each. RoundTests has a private Lay and AllDots for the same job. PowerupTests and PauseTests each redeclare a Round property, and PowerupTests open-codes the loops. The helpers are duplicated because they live in individual test classes rather than in GameTest, which already has At.

I'm moving Lay, AllDots and Round into GameTest as protected static members. Lay takes a DotType and flat col,row pairs, which fits how drags are written. The private copies go, and the callers, including this challenge test, use the shared ones. Here that becomes Lay(DotType.Red, 0, 0, 1, 0). Lay assumes an even number of ints. An odd count would index past the array, so callers must pass pairs. The assertions stay the same: Player 1 Score of "34" and Player 2 Score of "2" must still hold, which shows the helper lays the same cells as before.